Link 14 on the utilities form starts the OSGeo4W shell through its own handler, a copy of link 26's logic. The two can drift apart. The test also calls that handler by name, so it never checks that clicking link 14 actually starts the shell.

Right now `LinkLabel14_LinkClicked` repeats `LinkLabel26_LinkClicked` almost line for line. Both default to the QGIS 3.8 OSGeo4W Shell shortcut, both let the OSGEO4WSHELL setting override it, and both call `pelritoUtils.StartNewApp`. I'm removing the copy and adding `LinkLabel14.LinkClicked` to the Handles clause of the link 26 handler, so one body serves both links. I'm not keeping a thin wrapper that calls the other handler, because that would still be a second method tied to link 14. The same cleanup applies to the Azure container lookup, which is repeated in several places, so I'm moving it into one `GetAzureContainer` helper.

Once the handler is gone, the test's `RunPrivate("LinkLabel14_LinkClicked", …)` can't resolve any more. It also only ever proved that a method with that name worked. The test should instead build a real `frmUtils` and fire LinkLabel14's `OnLinkClicked` with its first link. That way it checks that the event wiring starts the OSGEO4WSHELL script, which touches the "ran" file. I should probably look for other tests or callers that still use the old method name.